The version-specific builder wrappers (the MP3, TMT, MP4 and TM2020 nested builders for CPlugSound, and similar wrappers in other node builders) write the thrown exception as `System.ArgumentException`. Where the surrounding code can see another namespace or type called `System`, that name resolves to the wrong thing and the builders fail to compile. The builders should compile no matter what other `System` names are in scope. Their behaviour must stay the same: a null value passes through, and any other value that is not the expected GBX.NET node throws ArgumentException with the same message and parameter name.

Each `With…` override in the nested builders of CPlugSoundBuilder follows one pattern. A null value is passed to the base setter as null. A non-null value is cast with `as` to the concrete node, CPlugSound or CFuncKeysReal_. If the cast fails, `?? throw new System.ArgumentException("A GBX.NET node is required.", nameof(value))` runs. This appears in WithBackingSound, WithFocusedSound, WithPitchFromDistance, WithVolumeFromDistance and, for the TMT, MP4 and TM2020 builders, WithVolumeFormSpeedKmh. CHmsSoundSourceBuilder, CPlugTrainWagonModelBuilder, CPlugGameSkinAndFolderBuilder and CGameControlDataTypeBuilder use the same expression inside ternaries, switch expressions and an if-guard.

The fault is in name lookup. C# resolves the leading `System` by searching the enclosing scopes from the inside out: nested types first, then enclosing namespaces and the using directives of each. If any of those scopes holds a member named `System`, for example a namespace somewhere under GBX.NET or a type named System, that member shadows the root System namespace. `System.ArgumentException` then names something that does not exist and the file stops compiling. These builders sit in deep namespaces next to many node types, so a collision is realistic, and the code has no control over what else lives in those scopes.

I am writing `global::System.ArgumentException` at every throw site. One alternative is to add `using System;` and write a plain `ArgumentException`. That does not help, because an inner `System` member still wins over a using directive, and a bare `ArgumentException` could itself be shadowed by a type of the same name in scope. A using alias has the same scoping weakness and adds noise. The `global::` qualifier anchors lookup at the root namespace and cannot be shadowed. CPlugTrainWagonModelBuilder already writes its node types as `global::GBX.NET.Engines.Plug.CPlugSolid2Model` and similar, so this matches the existing style. In that same file, the `using GBX.NET.Builders.Serialization;` directive looks unneeded and I am dropping it. I still need to confirm that nothing else in that file depends on it.

Behaviour does not change. The null check, the `as` cast, the message "A GBX.NET node is required." and `nameof(value)` all stay the same. Only how the exception type is named changes. The XML doc comments in CHmsSoundSourceBuilder keep `cref="System.ArgumentException"`. Those crefs resolve in a documentation context and probably do not cause the same compile break, but they deserve a look if doc warnings are treated as errors. The other builders not covered above probably use the same throw expression, so I will search the whole project for `new System.` and fix every occurrence in one pass rather than leave a few behind.

Not every node type is affected, only the builder wrappers that narrow an interface to a concrete node, whatever the game version, and only where another `System` is in scope. One subtlety in the CPlugSoundBuilder chain is operator precedence. `value is null ? null : value as CPlugSound ?? throw …` depends on the conditional binding looser than `??`. That grouping stays the same because only the qualifier changes.

For tests, I want a compile-level check. A test source file should declare a namespace or type named `System` in a scope the builders can see, and the builders should still compile there. I also want behaviour tests on at least one wrapper per builder kind. Passing null should set the property to null. Passing a real CPlugSound or CFuncKeysReal_ should set it. Passing a foreign implementation of the interface, such as an IPlugSoundMP4 that is not a CPlugSound, should throw ArgumentException whose ParamName is "value" and whose message starts with "A GBX.NET node is required.".